The ratio calculations in the Market class for gem, coin and life buy options cast both operands to float. The second cast is redundant and adds noise, likely flagged by an analyzer. Tidy these expressions so the code reads cleaner, with results staying identical.

In the Market class, three loops compute a value-per-cost ratio. They are gems gained per currency cost for gem buy options, coins gained per gem cost for coin options, and lives gained per gem cost for life options. Each divides an explicitly float-cast numerator by an explicitly float-cast denominator. Once the numerator is a float, C# already promotes the denominator to float for the division, so the second cast does nothing. It is only clutter, the kind an IDE or analyzer reports as a redundant cast.

I'll keep the cast on the numerator and drop the one on the denominator. That preserves floating-point division rather than integer division, which is what matters. Dropping the numerator cast instead would change behaviour if both fields are integers. Results, including the zero-cost skip check just above the gem ratio, stay the same. No other code needs touching. Existing tests on the lowest and highest ratio selection should pass unchanged.